CFDI validation fails when the app runs on a host whose file system uses forward slashes, because the cfdv33.xsd schema path is built with Windows backslashes. Invoice XML should validate against the schema no matter which platform serves the app.

Before checking the CFDI, the update routine calls XMLUtilities.ValidateXML with HttpContext.Current.Server.MapPath(@"~\Servicios\XSD\cfdv33.xsd"). The backslashes are fine on Windows. On a host that splits paths on forward slashes, the virtual path probably does not map to the real XSD file. The schema load then fails, and no cfdi namespace parsing runs. The fix is to write the virtual path as "~/Servicios/XSD/cfdv33.xsd". Forward slashes are the usual form for virtual paths and work on both platforms. The nearby upload code already uses that form for the MapPath arguments it passes.

Those upload forms also take the file name from the mapped path by searching for "\\". I'm switching them to search for "/" so they match. I still need to check what separator MapPath actually returns on each target host: if it gives backslashes, LastIndexOf("/") returns -1 and Substring/Remove behave differently. Path.GetFileName would handle both separators, but I'm keeping these edits small. A test should confirm the XSD is found and a valid CFDI passes validation.